The scene builders for Spin To Win and Fun Target name some buttons differently from the rest of the game. The info panel buttons use mixed-case names like BtnReport and BtnCancelTicket, while the main close button uses a name the tests and scripts should not rely on. The button names need to line up: the info panel buttons should be BTN_HISTORY, BTN_REPORT, BTN_ALL_CLAIM, BTN_CANCEL_TICKET and BTN_CLOSE_INFO, and the game's close button should be BTN_Close. Automated clicks and any lookups by name then reach the right objects in both games.

In the SpinToWin scene builder, the game's own controls are created through Button with names like BTN_DOUBLE, BTN_REPET and BTN_TAKE, and the close button is currently BTN_CLOSE. InfoPanel builds its buttons with the Btn prefix in camel case: BtnHistory, BtnReport, BtnAllClaim, BtnCancelTicket and BtnCloseInfo. The handlers bound to them do not change. Only the GameObject names change, and those are the keys the test harness uses when it issues commands like "click BtnReport". So this is a rename that must land in every place that looks the names up. The info panel should use upper-case underscore names. The close button becomes BTN_Close, probably to match the naming expected elsewhere in the project; I keep that exact casing rather than normalizing it.

InfoPanel is probably shared with the Fun Target game, because that builder also creates a GameInfo panel. The Fun Target builder's BTN_CLOSE must be renamed the same way. The FunTarget and SpinToWin tests then have to click the new names: the report, cancel-ticket and all-claim flows, and the close-to-Home and last-ten-seconds close cases. Any scene script that finds these buttons by name still needs a look. The tests should pin down that each renamed button still triggers its handler and the expected server event.